Several comments in the series draw-state code point at things a maintainer cannot follow. They cite numbered labels such as "016 GetActivePageIndex", "016 PointLineSeriesBase.Fields:143" and "joined from 008 PointLineSeriesBase.HasPoints". They also mention "the first commit's" fields and "the Bindable copy". None of this explains what the code does, and it sends readers looking for things that mean nothing here. The comments should describe each member on its own terms: what it holds, who reads or resets it, and its plain name. Nothing in runtime behaviour should change.

The series class keeps its draw state in a row of internal members with short, unclear names: rbneh, rbnuo, rbnug, rbnuh, rbnuk, rbnuj, rbnek and so on. The comments beside them are the main way to tell what each one is for. Some of those comments are useful, like "m_ddLineList0", "m_iVertexStrideSize", "which FreeDrawData resets" and "set by RaiseBeforeSeriesRenderingEvent". Others are noise. They cite numbered references such as "016 IsPositionOver", "016 GetActivePageIndex", "016 PointLineSeriesBase.Fields:143" and "008 PointLineSeriesBase.HasPoints". They compare "016" with "015". They say rbneh and rbnuo are "the first commit's" m_iLastDrawnIndex and m_dLastDrawnX. They say the fields were "matched by use to the Bindable copy's fields".

A reader cannot act on any of that. The prefixed labels do not name anything a maintainer can open. "The first commit's" talks about history instead of the field itself. So I want to remove the references and keep the information that belongs to this code. I will not try to explain or reconcile them.

My rule for each comment is to keep what is true of the member here and drop the pointer. rbneh remains "the line's resume index, which FreeDrawData resets". rbnuo keeps its plain name, m_dLinePreviousUpdateLastPointX, and the reset note. For the block comment over the four draw data lists, the real content is that rbnug, rbnuh, rbnuk and rbnul are this class's own hit-test lists (m_aLineAreas/AreaRects, m_aPointAreas/AreaRects) exposed under the chart's names. Page 0 lists hold one PagedDrawData per X-axis range. I keep both facts and drop the "016 reads / 015 reads" comparison. m_fHighlightedPointFraction keeps "read by the custom-colour highlight blend". The rbnlp summary keeps "Index of the draw data page for the X axis' current range" and the note that HighLowSeriesBase overrides it under this name. HasPoints keeps "True only after at least one point has been stored".

I considered a lighter option: leave the labels and add a glossary saying what "016" or "008" mean. I am not doing that. It would spread an unclear convention further, and it still would not help anyone reading the series class. The code already suggests the better path. Most comments already give a plain name or a reader/writer relationship, and that is the form I am aligning to.

I need to be careful about which references go. Pointers to files that exist in this project, like LanneRen.14:353, LightningChart.10:634, LightningChart.20, the GDI pass in LanneRen.28, and the LanneRen.24/.27/.28 note in the series header, are navigable. I am keeping them. The same cleanup is needed elsewhere in the chart, not only here:
- the column-pass summary in the high-low code
- the licence overlay and DPI-aware comments
- the mouse-over, Smith and polar diameter fields
- the Export, SaveToFileUsingWriteableBitmap and export-state comments
- the volume camera matrices, the print graphics target, the high-low blink colour and the Version property

In each of these I drop the numbered citations and keep the descriptive part. In Export's comment I also drop the list of name correspondences, because it only maps names to that same numbered scheme.

Only comments and XML doc summaries change. No declaration, accessor or body changes, so behaviour is identical. A test cannot pin down anything functional. The useful check is that the solution builds without doc-comment warnings, and a search of the sources for leftover tokens like "016 ", "008 ", "015/023" or "first commit" comes back empty.